Connecting through the configured portal list is broken. If a portal is not validated, the search loops forever instead of moving to the next address, and one portal that does not answer aborts the whole search. A failed compatibility check that yields no result should also report a clear version mismatch.

The search loop runs while connectionAvailable is false and portalCount is below mConfiguredPortals.Count. Its body only assigns the result of ValidatePortal and never increments portalCount. So when the first portal returns false, the loop spins on the same portal forever. An ApplicationConnectionException from that portal also escapes at once, so the later portals are never tried. I will increment portalCount after each attempt and catch ApplicationConnectionException around the call. The error is rethrown only when portalCount is the last index, so the final portal's connection error still reaches the caller. If the last portal simply returns false, the loop ends with connectionAvailable still false. Tests should cover three cases: the first portal returns false and the second succeeds, the first throws and the second succeeds, and every portal throws, which should surface the exception.

In the deserialisation catch block, the comment notes that result may be null. Passing a null result to ThrowVersionMismatchException probably dereferences it and fails in an unhelpful way. When result is null, I will throw ApplicationVersionMismatchException directly. It takes the SServerNotCompatable resource string, args.VersionInfo.ClientCoreVersion, an empty server version, and the original exception as the inner exception. A test should confirm that this exception type, not a null failure, comes out.